The metrology data code has accumulated stale or unresolved using directives and ambiguous type references across many files, so the project does not build cleanly. We want the usings tidied so every file compiles, references resolve to the intended types, and nothing unused lingers.

In this file, three namespace imports look unnecessary: GARSALIA.Geometry.Surface, GARSALIA.MetrologyAnalysis and GARSALIA.Units. These namespaces are probably gone or unreferenced after the restructuring, so I drop them. The field initializer calls DefaultTolerances.CreateUsingDefaults(0.005) with a bare name. The file already imports GARSALIA.Data.Metrology.Tolerance, but the bare name is still likely ambiguous or resolves to the wrong symbol. It could collide with a member or a type of the same name in GARSALIA.Data.Metrology or in another imported namespace. Fully qualifying it as GARSALIA.Data.Metrology.Tolerance.DefaultTolerances pins the intended factory without renaming anything. That seems cleaner than adding an alias, since there is only one use site.

The sibling files need the same sweep. Some lose ViewModel, Toys and similar imports. Others gain missing ones such as GARSALIA.Core and Framework.Interfaces. The Criteria aliases get retargeted to GARSALIA.Data.Metrology.Criteria. A successful full build is the real test here. A quick check that defaultTolerances is still created with 0.005 would confirm behaviour is unchanged.